Dialog focus goes to the wrong place. After dialogs close, focus goes to the oldest open dialog instead of the one on top. Destroying a dialog can leave it still counted as open and still holding focus. Focus should always land on the topmost live dialog.

Once a dialog closes and others are still open, the current code assigns `m_coFocusDialog = m_vOpenedDialogs[0]`. That is the oldest entry, so the dialog underneath the top one takes focus. It also skips whatever `SetFocusOn` does on a focus change. I'll use `SetFocusOn(m_vOpenedDialogs[m_vOpenedDialogs.Count-1])` instead, so the last-opened dialog gets focus by the same route as other focus changes. The existing `Count > 0` guard still covers the empty case.

The destroy path has a second problem. It only removes the name from `m_vDialogs`. The instance stays in `m_vOpenedDialogs` and may remain `m_coFocusDialog`, leaving stale references. Before removing it from the map, I'll drop the instance from the opened list and clear focus if it was the focused dialog. I'm deliberately not choosing a new focus there. Whether destroy should hand focus to the next dialog still needs a look. A test should open three dialogs, close the top one, and check that the middle one gets focus. It should also destroy the focused dialog and check it is neither focused nor in the opened list.